Nothing in the tests guards value-based equality: config caches with identical contents (list values included), remap rows built from the same bytes, and port masks for ports 1 to 40 turned into range strings. A regression would slip through unnoticed, so tests should lock these behaviours down.

I want coverage for three value-semantics cases the existing tests in this class skip. First, a ConfigCache entry can hold a List<object> among its key/value pairs. Equality that compares references would report two freshly built caches as different, so I build the same cache twice and compare them through Equals(object), which is the overload collections and most callers use. Second, RemapRow should act as a hash key by content. I check that RemapRow.NewEthIn(1) is found in a HashSet holding the row parsed from "03:00:01:00:00:00:00:00". That pins both Equals and GetHashCode together with the agreement between the constructor and the parser.

Third, RangeParser.IntMask2Range over ports 1 to 40 should read the low bits of the mask, so a mask of 5 gives "1,3". No production code changes here. These tests only fix the current behaviour in place, and if one fails it needs a look in the class it names.